Under Mono, the Clientes form doesn't save properly. Field edits can be lost on Save. After clicking "add new", the navigator stays on the previously selected row, so the user ends up editing the wrong customer. Saving and adding records should behave on Mono as they do on .NET.

Right now the save handler calls Me.Validate(), then ClientesBindingSource.EndEdit(), then ClientesTableAdapter.Update on the Clientes table. That relies on Validate pushing the focused field's text into the row. On Mono, ContainerControl.Validate is a stub that validates nothing, so pending edits can be missing from the update. ValidateChildren goes through every child control, so every bound field is pushed before EndEdit. I'd rather do that than add per-textbox WriteValue calls, which would tie the fix to each control on the form.

The second problem is that Mono's BindingSource.AddNew leaves Position on the old row, while .NET moves it to the new one. I'll handle ClientesBindingSource.ListChanged. When the change is ItemAdded and the row at NewIndex is a DataRowView with IsNew set, I set Position to NewIndex. The IsNew check keeps this from jumping to rows that appear during Fill or for other reasons. On .NET, Position already equals NewIndex, so setting it again should be harmless.

The Categorias, DVDs and Locacoes forms need the same two changes. A test should confirm that adding a new record moves Position to that row, and that a value typed into a field and not yet committed by leaving it gets saved.